When the user loses the postseason wild card game, the newspaper shown afterwards does not show the loser's headline (for Boston it should read "BOSTON LOSE!"). An elimination in the wild card series should get the same losing front page as other early exits, so the result reads correctly.

The condition that picks the newspaper treats several cases as early or non-qualifying. These are the regular season still running, no user series, a division series with no games played, a user who is not qualified, and a series whose Level is ePostseasonLevel.None with GamesPlayed at most 1. That last clause looks meant for the one-game wild card. A real wild card series probably reports ePostseasonLevel.WildCardSeries and not None, so the clause never matches it and the loss falls through to another branch. The fix is to test for WildCardSeries and keep the same GamesPlayed <= 1 bound. I am not adding a separate None case, since a missing user series is already covered by the null check.

I still need to check what the branch body renders. It probably chooses the loser's headline from the result, so one wild card game played and lost is the case that matters. The test plays Boston's standalone wild card game as a loss. It should assert that NewsPaperVariables.NewsTitle reads "BOSTON LOSE!" and that the user is flagged as eliminated from the postseason.